The calendar layer covers calendars but gives no shared, platform-neutral way to read the events on the device calendars. We need a common way to get events in a date range, optionally skipping some calendars, and to fetch an event's attachments. Shared code can then show and use events without depending on EventKit.

Today the shared Calendar.Standard.Repositories file declares ICalendarRepository, which is empty, plus the other repository contracts. Nothing there describes reading calendar events, so shared code has no abstraction for events. I'm adding a separate ICalendarEventRepository next to ICalendarRepository instead of stretching the calendar interface, because events are a different concern. It uses the CalendarEvent and CalendarEventAttachment types from Calendar.Standard.Domain and needs System for DateTime. It offers GetByDateRange(from, to, excludeList = null) and GetAttachments(id), both async because native lookups can be slow.

On the iOS side, INativeCalendarEventRepository extends this contract, and CalendarEventRepository gets timing helpers and a FetchNative calendar lookup. The implementation still has to settle some edge cases: a null excludeList should mean nothing is excluded, and I need to decide whether `to` is inclusive. Tests should pin both down, and should check that an unknown id returns an empty attachment list.